The data-access code names database providers inconsistently: Oracle, OracleTransparent, Orcl9, Sql, DB_Oracle8, None and others. Oracle detection in the cube query and its table helper should reliably recognise both Oracle 8 and Oracle 9, so Oracle-specific SQL is chosen correctly.

In this file there are two Oracle checks. The cube query looks at the first entry in m_tables and tests its Provider against DBProvider.Oracle or DBProvider.OracleTransparent, returning false when there are no tables. IsOracle does the same test on its own Provider. Meanwhile, the mapping elsewhere turns "ORACLE9" into Orcl9, which neither check accepts. So an Oracle 9 database is probably not treated as Oracle at all. The file also imports garlaVik.EVRALIX.IXDB.Filter and garlaVik.EVRALIX.IXTypes beside FenreTec. That probably brings in competing DBProvider definitions, or at least names that are not needed.

I'm settling on the single FenreTec enum with the dbp-prefixed members. Both checks should test dbpORACLE8 and dbpORACLE9, matching what the provider-string mappings return. "ORACLE" and "ORACLE8" both land on dbpORACLE8. I'll drop the two extra usings, but first I need to confirm that nothing else in the file still uses them. The sibling files that test the SQL Server and Sybase members need the same renaming. A test should check that "ORACLE", "ORACLE8" and "ORACLE9" each count as Oracle, that "MSSQL7" and unknown names do not, and that an empty table list still returns false.